The audio format math and the segmenting parameters are written out as bare numbers in several places. The recording-length check uses 16_000 * 2, the segmenter and the pending-queue duration use 32000, and the sender and the pending queue both pass 300 and 45 to the splitter. The duplicate-request retry limit is also a bare 5. These copies can drift apart silently. Each of these values should be defined once and referenced wherever it is used.

Right now DictationController compares the PCM length against MinimumRecording.TotalSeconds × 16_000 × 2. In two places, the live send and the pending hold, it calls WavSegmenter.Split(pcm, 300, 45). The pending hold uses only the resulting Count for the metadata, but that count must agree with the segments that are actually sent later. PendingQueue does the same split with 300 and 45 again, computes durations with PcmBytes / 32000d, and stops DUPLICATE_REQUEST retries at repeat < 5. WavSegmenter itself multiplies by 32_000. If someone changes the segment target in one place, the metadata segment count and the real segments would disagree.

I want a Wav.BytesPerSecond for the 16 kHz, 16-bit mono rate, and DefaultTargetSeconds and DefaultSearchSeconds on WavSegmenter, so that the segmenting policy lives next to the splitting code. I also want MaxDuplicateRepeats on DictationController, which PendingQueue reads. I'm not introducing a Split overload with default parameters, because passing the named constants keeps the call explicit while still taking the values from one place.

The values must not change: the byte rate stays 32000, the defaults stay 300 and 45, and the retry bound stays 5. Split still clamps search to between 1 and target − 1, so nothing changes there. One detail in PendingQueue: it has to cast to double before dividing so the duration doesn't become integer division.

A test should pin these: BytesPerSecond equals 32000, the defaults equal 300 and 45, and the segment count recorded at hold time matches what the queue sends for the same PCM.